The Validity enum carries two duplicate members, VALID and NO_VALUE, which are only aliases of Good and Invalid. Two names for the same state make quality handling harder to read and check. The enum should expose just its canonical members, and all code should keep working.

The phase-angle derivation currently computes the angle only when both signalGriW and signalGriVAr report Validity.VALID, and otherwise marks signalGriPhsAng as Validity.NO_VALUE. In the enum, VALID is defined as Good and NO_VALUE as Invalid, so these are pure aliases. I am dropping the aliases from the enum, which means every reference has to move to Good and Invalid or the build breaks. That covers this check and else-branch, and also the NaN handling where a signal is built. Any remaining uses of the old names across the project still need a search.

Behaviour should not change, because the aliases already map to the same values (Good = 0x00, Invalid = 0x01). A test should confirm two cases. When both inputs are Good, the angle is produced. When either input is Invalid or Questionable, the angle's validity ends up Invalid.

The comment above the check still speaks of VALID and NO_VALUE. I will probably reword it to the new names so it matches the code.